When a network scan finishes or is stopped, the status line reports a printer count that is tallied separately from the result list, so the two can disagree. The status should always state exactly how many printers appear in the list.

Right now the scan handler keeps a local `found` counter. Up to 254 concurrent async lambdas capture it, and each increments it right after adding a row to `_list`. The status text then uses that counter for both the completed message and the cancelled message. Since `_list.Items.Add` must run on the UI thread, the increments are probably serialised today. Still, the counter is a second record of the same fact. Any future path that adds a row without bumping it, or a continuation that leaves the UI context, makes the number drift from what the user sees. Reading `_list.Items.Count` gives a single source of truth, so I drop the counter entirely rather than trying to make it safer.

One thing still needs a look: whether the list is cleared before each scan starts. If it isn't, the count would include earlier results. On cancellation, rows added before the stop should still be counted, and the count handles that naturally. A test should check that the status number equals the visible row count both after a full scan and after stopping midway.